Several animation-event paths on this character component misbehave. Crossfades and state checks for a non-zero layer act on layer 0 instead. Looking up an effect by name throws if the effect list has an empty slot. A "stoploop" sound event is ignored while that loop is playing. A sound id written in the event string is missed after any non-numeric token, or is never used at all. Looping sounds started from a string id restart when they should keep playing. Once the object is disabled and re-enabled, sound bookkeeping stops. All of these should work as the comments describe.

The crossfade branch takes a layer, but it ignores it. When time is inherited, it reads `GetCurrentAnimatorStateInfo(0)` and crossfades on layer 0. Without inheritance it calls the overload with no layer, which also lands on the default layer. The state-name check reads layer 0 too. The fix is to pass `layer` through in all three places, both for reading the state info and for the crossfade target, and to update the comment so it no longer says the crossfade always targets layer 0. A test should crossfade on layer 1 with and without inherited time. It should confirm that layer 1 changes, that layer 0 is left alone, and that the start time comes from layer 1's normalized time.

The effect lookup calls `effect.gameObject` on every entry, and its comment already admits that a null slot throws. Inspector arrays often have gaps, so I skip null entries inside the predicate. I don't try to clean the array. A test with a null first entry and a matching second entry should return the second.

The sound handler returns early when `loopAudioSource` is set and `loopAudioId` equals the id. That check runs before the string attributes are parsed, so a stoploop event for the running loop never reaches the code that would stop it. I keep the early return but let it through when the lowercased string parameter contains `SeStopLoopAttribute`. The string parameter on an animation event is probably never null, but that is worth a look.

The id parsing has a subtler bug. The guard is `seID == -1`, and `int.TryParse` writes 0 when it fails. So the first non-numeric token sets seID to 0, and any number after it is treated as a flag instead of an id. Widening the guard to `seID <= 0` fixes that. Also, a parsed id never reaches `audioId`, so the later play calls use the wrong id. I assign `audioId` at the point the token is accepted. Since the early same-loop check ran before this id was known, I repeat it in the loop branch. That way a running loop whose id came from the string is kept rather than faded out and restarted, while a different id still fades the old loop out first. Tests: a string with a flag before the number should play that id, and a second loop event with the same string id should not restart the loop.

The audio manager coroutine starts only when `audioObjectManageCoroutine` is null. Deactivating the GameObject stops its coroutines but leaves the field set, so after re-enabling, nothing restarts the manager. Clearing the field in `OnDisable` lets the next sound start it again. I prefer this to checking coroutine liveness, because Unity gives no clean way to ask whether a coroutine is still running. A test should disable and re-enable the object, play a sound, and confirm the manager is running.

Alongside this, the effect-timeout path in the particle component waits `effectPlayTime` but never signals completion, even though its comment promises the object is disabled after that time. It needs to call `OnAllParticleSystemsStoped` after the wait. Its test should confirm that an effect whose particles are still emitting is disabled once the timeout elapses.